On the loja screen, when the group filter is switched to inactive groups and no group is listed, typing a search term in the product search box and pressing Enter crashes. The search should still work, ignore the group filter and list matching products.

Right now the Enter handler for textBox3 reads dgGrupo.CurrentRow.Cells["idgrupo"] and passes that id to CarregaProdutos along with the search text. When rbInativosGrupos is checked and there are no inactive groups, dgGrupo is empty. CurrentRow is then null, and pressing Enter throws a NullReferenceException. The fix is to check for a null CurrentRow and pass an empty group id in that case. CarregaProdutos probably treats an empty id as "no group filter". I still need to confirm that in its query so the search runs across all groups. I prefer this over skipping the search, because the user did type a term and expects results.

The existing loja test already selects a group and searches "suc" for "Suco". I'll extend it. The test switches to inactive groups and calls Assenta. It asserts that dgGrupo's Nome column is empty. Then it searches "urg" and expects exactly "X-Burger" in prods. That checks both that there is no crash and that the product list still fills in.